Error reporting in the data-access layer passes a jumble of first arguments to MsgBox.ShowMessage in its catch blocks. In this file it is (int)MsgBox.MessageButtons.Ok, and elsewhere it is unrelated enums and constants such as StoreBalanceConstants.TrnType.Other, MsgBox.Type.UYARI and MessageId.UnDefineMesage. This is confusing and couples data code to unrelated types. All catch-block error messages should pass the same plain message id for "no predefined message", so the calls read consistently.

In this file, three catch blocks report exceptions through MsgBox.ShowMessage. Each passes (int)MsgBox.MessageButtons.Ok as the first argument, then Ex.Message, the error title and confirm text, and explicit WinForms options: MessageBoxButtons.OK, MessageBoxIcon.Error, Button1, RightAlign | RtlReading. The buttons and icon are already given by those later arguments. That leaves the first parameter as a message identifier, and here it is filled with a cast from a buttons enum. Other data-access files fill that same slot with whatever was at hand: a transaction-type constant, a warning type, a MessageBoxStyle, an "undefined message" id. I'm not sure every one of those names still resolves, and it is unclear what each was meant to mean. The consistent intent is "no predefined message, show the text I pass".

I'll pass a literal 0 in every such call and leave the text, title, button, icon and alignment arguments exactly as they are, so what the user sees does not change. I could pick one existing enum member and use it everywhere. But none of the current ones is semantically right, and 0 avoids tying DA code to UI or business enums. I still need to check that 0 is the id MsgBox treats as "use the supplied text" in every overload, including the two-argument one. The same replacement has to go through the remaining DA files. Tests should check that a forced exception in these methods still shows Ex.Message with the error icon and right-to-left layout.